When items are inserted into a data menu's item collection at runtime, the menu's selection has no test pinning down how it should react. An item inserted without Selected must leave the current selection where it is. An item inserted with Selected set to true must take the selection. After that only one item may render as selected, and the addresses must reflect the shifted positions. This needs coverage so the selection state cannot drift quietly.

The menu exposes SelectedItem, and items can declare Selected in markup, such as the "Open" item. Inserting through menu.Items.Insert is a runtime path where selection could easily go wrong. The new item could be ignored, or it could leave two items marked selected. An unselected insert might also clear or move the existing selection. I want a page test covering both cases in one Page_Load. First I insert an unselected item at index 1 and check SelectedItem is still Open. Then I insert a Selected item at index 1 and check, at PreRender, that SelectedItem is Sel.

I am only adding a test, since the collection's insert handling probably already updates selection. If the test fails, that logic needs a look. The test should pin the log sequence "before Open;new Open;menu Sel;". It should also check that exactly one rendered item carries a Selected class. Finally it should check that Sel renders at address 1 with the vertical root selected classes. That proves positional addressing follows the insert and the selected styling lands on the new item only.